Hanger attachment can only be recorded from a found nearest point. When a hanger is attached to an element known directly, nothing records that link. There is also no named parameter for a generic "Distance To" the attached element. Both are needed so hangers placed against arbitrary elements keep track of what they hang from.

Today the existing AddNewAttachment overload takes the hanger, a nearestPoint and a connection type. It fetches or creates the persisted InsertedElementInfo, calls NewAttachment with nearestPoint?.Element and persists the info back onto the hanger. So recording an attachment means first wrapping the target in a nearest-point object, which is awkward when the new insertion flow probably already holds the Element itself. The detail insertion model, for example, carries the connected element and the host connection data.

I'll add a second overload that takes the Element directly and repeats the same get, attach and persist steps. I'll also add a DistanceTo_ParameterName constant, "Distance To", next to the deck and wall ones for hangers whose length parameter is generic. A null element passes through to NewAttachment the same way a null nearestPoint does in the existing overload, and NewAttachment is left to handle it. Callers in the insertion code still need updating. A test should check that the persisted info on the hanger names the given element and connection type.